The debug HTTP cache handlers on the desktop form log their failures under the wrong source. Three handlers use `LOG_SOURCE.Logger`, so the entries look as if the logging subsystem produced them. These are the handlers that dump the HTTP service cache, clear it, and set the debug cache for a table. Across the project, logging is being moved to a single set of source and type names. Desktop-originated errors now log under the desktop source. These three handlers should do the same, so their errors can be filtered and traced back to the desktop client like the rest.

Each of these handlers first checks that the API is connected. If it is, the handler calls a method on `g_cXPEAPIServiceClient`: `DumpHTTPServiceCache` with the chosen table, `ClearHTTPServiceCache`, or `SetDebugHTTPCacheForTable`. Any exception goes to `Ralvaria.Utilities.Logging.DatabaseLogger.AddToDatabaseLog` at `LOG_TYPE.Error` with `LOG_SOURCE.Logger`. The failure belongs to the desktop UI calling the service, not to the logger, so that source misattributes it. In the other files touched by this logging cleanup, names like `XpressEntry`, `SERVER` and `GENERAL` are being replaced by `DESKTOP` or `SYSTEM`. Code running in the desktop context uses `DESKTOP`. I will probably need to check whether `Logger` is kept at all in the consolidated enum.

The smallest correct fix is to change only the source argument in the three catch blocks to `LOG_SOURCE.DESKTOP`. Message text, log type and control flow stay as they are. I am keeping `LOG_TYPE.Error` as written. Other files are moving from `ERR` or `LOG_ERROR` to `ERROR`, and VB identifiers are case-insensitive, so `Error` should resolve to the same member. That still needs a look against the enum once it is settled. I considered adding a small local logging helper that fixes the source for this form. I rejected it because the rest of the cleanup edits call sites in place, and a helper would only hide three one-line calls.

One oddity: the third handler, for `SetDebugHTTPCacheForTable`, reuses the message "Clearing HTTP Service Cache Error:". That text is misleading. This task is only about attribution, so I am leaving the wording unchanged. A test, or a manual check, should force each of the three service calls to throw and confirm that the log row has the desktop source and error type. It should also confirm that the "API Not Connected" message box still appears when there is no connection.